Platforms from a PlatformSpawner with dir = -1 never move. The head platform should ease toward the spawner, and each later platform should trail the one before it by 2.5 units. Today they stay wherever they spawn, so the chain never forms.

In the dir == -1 branch, both the head platform and the trailing platforms call Tools.Damp with a smoothing value of 10. The comment already next to that code explains the result. Damp works from 1 minus smoothing raised to dt, and with a base above 1 that term is negative, so the lerp clamps it to 0. Every platform's position is therefore set back to itself each frame. The target positions are fine: the spawner's position for the head, and the previous platform plus Vector3.right * 2.5 for the rest. Only the smoothing base is wrong.

I'll change the base to 0.1 in both calls so the lerp fraction stays between 0 and 1 and the platforms ease toward their targets independent of frame rate. This keeps the existing damping helper and avoids swapping in a fixed-rate lerp. I'll also update the comment so it no longer describes the clamping. The dir == 1 branch is separate and I'm leaving it alone. A test should spawn a platform, step once with a small dt, and check that the head platform's x lands in a bounded range between its spawn point and the spawner, proving it moved but not all the way.